When a translation batch still fails after the client's retries with a transient error, the untranslated texts are never sent again. The app then keeps showing the source text until something re-enqueues it. Texts from a batch that fails transiently should be retried automatically after the backoff.

Today TranslationEngine sends a batch through TranslateBatchAsync and caches whatever partial translations come back through Apply. When result.Failure is transient and the client's own tries are used up, the texts with no translation are simply lost from _pending. Nothing brings them back unless the same text is requested again. The fix is to put those texts back into _pending right after Apply, so the pass after the backoff picks them up. I skip any text that now has a cached translation or is marked as identity. I also skip everything while _client.IsDisabled is set. During a cooldown, re-queuing would just spin, and the next Enqueue after the cooldown adds them back anyway. I use TryAdd, so a text that was enqueued again in the meantime is not overwritten.

The test should pin this down end to end. The fake API answers /batch with 503 three times and then translates. Evravio.T(null, "Close the door") first returns the source. TranslationsUpdated should fire within the wait, which covers the 30 s backoff. After that, the French text should be returned. The handler and the API answer are restored in a finally block.